Loading the workflow options crashes when the mail-address or FTP settings section of the XML holds a comment or whitespace node between entries. Hand-edited or formatted config files should load cleanly, with those non-element nodes ignored and not treated as entries.

In the loops over xMailAddrInfoNodes and xFTPInfoNodes, every child node is handled as an entry. The code builds a new CfgWfMailAddressInfo or CfgWfFTPInfo and then iterates node.Attributes. A comment or whitespace node has no attributes, so Attributes is null for it, and the foreach over null throws a NullReferenceException. An existing comment even notes that such nodes are counted, but nothing guards against them. My fix is to skip any node whose Attributes is null, right at the top of both loops, before the info object is created. That way no empty entry is built for these nodes. I could filter by NodeType == Element, but the null check targets the exact failing dereference. It also keeps any element node, even one with no attributes, which is processed as before.

The misleading comment moves up beside the new check. Both loops need the guard. A test should load XML with a comment and indented whitespace among the mail-address and FTP entries, and check that the entries are read correctly and that no extra ones appear.